The info-retrieval data access layer only takes a finished SQL string, so callers have to paste request values such as item codes into the SQL text. A code containing a quote then changes what the query selects. Values should travel apart from the SQL text and match only as literal data.

Today GetDataSet(SQLCommand, DataSetName) runs the text on oCommand, a single SqlCommand field declared in the partial class daSQLInfoRetrieval and shared by every call. Any value must already sit inside the SQL. I want an overload that takes parallel arrays of parameter names and values, binds each value with AddWithValue on oCommand.Parameters, and then hands off to the existing GetDataSet. That keeps one execution path instead of building a second SqlCommand, whose connection setup I would have to duplicate. Because the command is shared, the parameters must be cleared in a finally block. Otherwise they leak into the next call, and re-adding a name probably fails.

The arrays must be the same length. A short ParameterValues array throws. A C# null value probably needs DBNull to be sent at all. The facade's SQL still needs a look so it can switch to named placeholders. Tests should pin down that a code like 1' OR '1'='1 yields no List rows and an empty Detail reply. They should also pin down that an ordinary query after a parameterised one still works.